The supplier document API has gaps that nothing currently checks. Purchase orders, invoices, credit, debit and refund notes, and goods receive and return notes should store ExtraRemark3, ExtraRemark4 and the line discount amounts with and without GST exactly as sent. A supplier credit note must not knock off more than is still open on an invoice. When it tries, the API should answer with an AppliedAmountViolation error and save nothing. A purchase order line that leaves its account and department blank should take the defaults. Stock documents should also keep all four extra remarks.

Right now the supplier document tests check the basic posting and listing flows and the error responses, but nothing confirms that the less common fields come through. Each supplier endpoint writes a master table with the M suffix and a detail table with the D suffix, keyed by the table name plus MID, for example AcSupInvoiceM, AcSupInvoiceD and AcSupInvoiceMID. That means a field can be dropped silently when it is mapped into either table, and no test would notice. The same goes for the stock document kinds, where no test looks at the extra remarks.

For the supplier side I want one theory that covers every document type and its currency and GST variants. It builds the normal document with the helpers that are probably already in this class (NewNo, Document, Part, Rows). It sets ExtraRemark1 to ExtraRemark4 on the header and fills the discount fields on the second line. The credit, debit and refund note tables also need an invoice to knock off, so for those I pass one in from Invoice(). I read the values straight back with Scalar against the master and detail tables, because the database is the real source of truth. The second row from Rows is ItemNo 2, so I query the detail table with ItemNo = 2. I assert on ExtraRemark3, ExtraRemark4 and on both discount columns, because those are the fields most likely to be missing from the mapping. Discounts come back as strings, so I parse them to decimal before comparing. I give each theory row a message that names the path, so a failure shows which endpoint broke.

For knock-off limits, posting the same full invoice amount twice should fail on the second post. The first post should return OK. The second should return BadRequest with ErrorCode AppliedAmountViolation, and Count on AcSupCreditNoteM should show that the second number was never stored. Checking that the row count is zero is what shows the rejection left nothing half-written behind. I run this for the plain and currency credit note routes. The currency route string has a double slash, "SupplierCreditNotes//Currency/simple", and I still need to confirm that the routing handles it the same way as a single slash.

For purchase order defaults, I set the header department to GEN and post two lines. The first line has an empty AcAccountDepartmentID and an empty AccountNoItem. The second line sets GEN and 610-000 explicitly. The first line should end up with 600-000. That value is probably the default the fixture or the document helper supplies, and I should check where it actually comes from. The second line should keep 610-000, which shows that an explicit value is never overwritten by the default. I run this across the plain, currency, GST and GST-currency purchase order routes.

On the stock side, in the other test class, I add a similar theory over Adjustment, Issue, Receive, WriteOff, Take, Transfer and Transit. It sets all four extra remarks and checks them in the response's DocumentHeader instead of querying the database.

If any of these tests fail, the fix belongs in the service mapping or validation, not in the tests. The tests pin the contract: fields are stored exactly as sent, an over-applied knock-off is rejected with nothing persisted, and a blank line account falls back to the default.